The attribute repository classes have names that say nothing about what they do. AttributeFilterMapper, AttributeSetBase and DataServiceAccessor back the attribute, attribute group and lookup-item-list repositories. Because of this, the DI bindings and the service code are hard to read and easy to get wrong. Each implementation should carry a name that matches the interface it serves.

Right now LoadRepositories binds IAttributeRepository to AttributeFilterMapper, IAttributeGroupRepository to AttributeSetBase, and IAttributeLookUpItemListRepository to DataServiceAccessor. Nothing in those names points to the interface, so anyone reading the module has to open each class to learn its role. AttributeSetBase is worse because it sounds like an abstract base, yet it is a sealed partial class that also serves IAttributeGroupService. I am renaming the classes to AttributeRepository, AttributeGroupRepository and AttributeLookUpItemListRepository rather than adding wrappers or aliases. They are internal, so nothing outside the assembly should depend on the old names.

Each class is partial and split across several files, and every partial declaration has to be renamed together or the build splits them into separate types. The constructors are renamed to match. The IAttributeGroupService binding in the other module also moves to AttributeGroupRepository. The DataServiceAccessor constructor keeps its IDataService argument check. A test should resolve each of the three interfaces, plus IAttributeGroupService, from the kernel and assert the concrete type it gets back.